The per-slot game history keeps flags in an `otherDatas` array that code reads by bare numeric index: 1 for "difficulty has been chosen" and 2 for "veteran mode". Readers can't tell what each slot means, and a wrong number would quietly read or overwrite the wrong flag. The difficulty-related slots should be referred to by meaningful names wherever they are used, with no change in behavior.

In `DifficultySelection.Start`, the code checks `otherDatas[1]`, or whether `CurrentStages.AllStar > 0`. If either is true it sets `otherDatas[1]`, starts the chamber coroutine and destroys itself. When the select button is pressed, it writes `true` to index 1 and the `veteran` value to index 2, then saves. The slot dialog reads index 2 to print "veteran" or "standard". Three places share the same magic numbers, and their meaning has to be guessed from context.

I'll add named constants on `GameHistory`, `DATA_DIFFICULTY_SETTED` and `DATA_DIFFICULTY_VETERAN`, and use them in both this file and `SlotDialog`. I'm choosing constants over typed properties because properties would need changes to the save-data layout. Since saves serialize the array by position, the constants have to keep the values 1 and 2 exactly, or existing saves will be misread. Any other users of these indices in the project still need a look so they get the same treatment. A test should confirm that choosing veteran and then reloading still shows "veteran" in the slot, and that a save with stars skips the selection screen.